The announcement code that decides what Artifact of Command says about ShareSuite is hard to follow. Its variable names say "off" for a value that can be on or off, and "runOffMode" for whether the run sets ShareSuite at all. Anyone reading or changing the announcement logic can misread which case is which. The names should say what they hold, and behaviour should stay exactly the same.

Right now the code looks up ShareSuiteRows.ModEnabled in the plan's changes and stores the found flag as runOffMode and the value as off. It then picks effectiveOnMode from either that value or the host's shareSuiteOn. The value can just as well be true, so "off" is wrong. "runOffMode" really means "this run sets ShareSuite", and it also drives the early null return, the choice of the " this run" suffix and whether announcedOn is set. I'm renaming them to runSetsShareSuite, runShareSuiteOn and shareSuiteOnThisRun. Those names match the comment that already explains the run's value winning over the host's.

This is a rename only. Every condition, branch and message string stays as it is, so the existing announcement tests should pass untouched. Still, a test should pin down the four cases: the run turns ShareSuite off (the off message), the host has it off with no plan entry (null), the run turns it on (no " this run" in the sentence), and the host has it on (" this run" kept). In the same pass I'm also tidying the matching names in Plugin's lobby panel code and in the lobby Add method, where needed becomes leftOut.